The level-notification handlers reach the string-to-int helper through a long, fully qualified generic singleton path and an extra int cast. Every manager repeats this noise. We want shorter, consistent calls across the codebase with no change in how levels are parsed or missions progress.

In MissionManager, the three handlers for "make_blue", "defeat_red" and "get_yellow" each read note.data["level"] and cast it to string. Each one then calls Tack.SingletonMonoBehaviour<GameUtil>.Instance.convertStrToInt, wraps the result in an (int) cast, and passes the value to _refreshCompleteStatus. GameUtil is probably a subclass of that singleton base, so GameUtil.Instance should reach the same instance. convertStrToInt probably already returns int, which makes the cast redundant. I'll check both points before relying on them. If either is wrong, the shorter form either won't compile or won't reach the same instance. The fix is to go back to the long generic path rather than keep the shorter form.

BlockManager and TutorialManager use the same singleton path, so I'll change them together for consistency. I'll also drop a few other redundant casts and unused locals elsewhere. The (string) cast on the level stays, so a non-string level still fails exactly as before. A test should pin down that each handler still calls _refreshCompleteStatus with the same mission key and the same parsed integer for a given level string.